The search tree's `isFavoritesSelected()` reads as if it reports the current selection. It actually reports whether the tree itself is the favorites tree, and its lowercase start breaks the codebase's naming style. Callers in the tree node's expand and collapse handlers should say what they really ask.

When a server folder node expands or collapses, the node tells the logic side through `ToLogic.HandleTreeNodeExpanded` and `HandleTreeNodeCollapsed`. It passes `searchTree.isFavoritesSelected()` as the first argument. That method only checks `handle == FAVORITES_TREE_HANDLE`, so the flag describes which tree owns the node, not any selection. The name misleads readers, and the nearby comment about "the selected one" reflects the same confusion. The method is being renamed to `IsFavoritesTree()` in the search tree class as part of a wider naming cleanup. These two call sites have to follow or the build breaks.

Behaviour is unchanged: the same boolean goes to the same logic calls, alongside `this.Handle` and the first child's handle or `IntPtr.Zero`. Other callers of the old name elsewhere in the project still need a look. No new test is needed beyond confirming the build and that expand and collapse still notify the logic side the same way for favorites and non-favorites trees.